Importing an Arduino sketch sets the ARDUINO symbol from the IDE version incorrectly. With IDE 1.8.19 the symbol should be ARDUINO=10819, as the Arduino IDE itself defines it. Sketches that test this value at compile time need to see the same number.

Right now the version-to-symbol code splits ide.Version on dots. When there are three parts it joins them with a literal "0" between each. That only gives the right number when the minor and patch parts are single digits. For 1.8.19 it produces 108019, but the Arduino IDE computes major*10000 + minor*100 + patch, which is 10819. I'll parse the three parts as integers and do that arithmetic. Simply padding the parts in the string would be less clear than computing the same formula the IDE uses. If any part fails int.TryParse, for example a pre-release suffix, I'll fall back to the old string join so the behaviour for odd versions doesn't change. Versions that don't have exactly three parts keep taking the existing path.

The test builds a fake installation with MakeInstallation and selects the uno board. It then calls ArduinoProjectFlavour.CreateProjectFlavour and asserts that Symbols contains "ARDUINO=10819". This checks the two-digit patch case that was failing. The test probably relies on MakeInstallation reporting 1.8.19, which still needs a check. The temporary directory is deleted in finally.